When a query run from the SQL tool's toolbar is refused by the server (for example, it selects from a table that does not exist), the result log still reports "Query executed successfully." Such a query should end as a failure, so that users are not misled into thinking it worked.

Today the connection sets FireInfoMessageEventOnUserErrors, so errors of severity 16 or lower raise InfoMessage instead of throwing. Their text lands in infoMessages as ordinary message rows. LoadQueryResultsAsync returns a plain Task and only logs "Query failed" in its own catch, which never fires for these errors. RunQuery then appends "Query executed successfully." regardless.

I want to keep batches running, so I am not turning that flag off. Instead, messages with Class above 10 get a "❌ SQL Error: " prefix. LoadQueryResultsAsync will return a bool that is false if any result row's first column starts with "❌", and also false from its catch. RunQuery throws when it gets false, so the existing catch does the failure logging. Whether that catch really logs "Query failed" still needs a look. Informational messages at severity 10 or lower stay unprefixed.

The test in DrataLio.Tests runs a SELECT against NoSuchTable after a good query. It then checks that the new part of recResult does not contain "Query executed successfully".